The PDF validation window gets its buttons wrong after switching modes. In one mode the Accept button can stay hidden, and in validation mode the transformation buttons can stay disabled. Reopening the dialog can also report an earlier acceptance. Each mode should present a consistent, usable set of controls, and the dialog should return acceptance only for the current session.

The mode-switching code sets visibility and enabled state for each mode separately. The branch that collapses buttonPdf, buttonRemovePdf, buttonCancel and treeViewPDF never sets buttonAccept. So whether Accept shows depends on the mode the window was in before, and it is probably still collapsed from an earlier state. The validation-mode branch enables groupBoxTransformations but never calls EnableTransformationButtons. The buttons inside keep whatever state an earlier mode left, such as the false set by the other branch. I'll make each branch state these controls explicitly: Accept visible in the first, EnableTransformationButtons(true) in validation mode. I prefer that to resetting everything at the top of the method, which would touch more state than needed.

ShowDialog returns the accepted field but never clears it. Reusing the window after an earlier accept would return true even if the user just closes it. I'll reset accepted to false before base.ShowDialog(). Tests should switch between the modes in both orders, check the Accept and transformation button states, and show the dialog twice to confirm the second result doesn't carry over.